Players whose username or password contains characters such as &, +, #, % or spaces cannot log in or save their account reliably. Those values, and the serialized account data, go into the backend query unencoded, so the server receives something different from what was sent. Separately, when the backend is unreachable, requests retry immediately, with no pause and by calling themselves again. A backend that is down for a while floods it with requests and can exhaust the stack. Requests should carry arbitrary text intact and wait patiently, without crashing, until the backend comes up.

Today `UpdateAccountInBackend` and `GETaccount` build the query by plain concatenation of `username`, `password` and the serialized account. Anything that is special in a query string gets misread by the PHP side. An `&` splits a parameter, a `+` becomes a space, and a `#` cuts the rest off as a fragment. The serialized account data probably contains such characters too. I'll run each value through `Uri.EscapeDataString` and pass an empty string when `password` is null, since that method rejects null. The callers elsewhere that build their own `login.php` or `submitDecklist.php` queries need the same treatment. The base64 decklists in particular contain `+`, `/` and `=`.

The failure path in `GET` is a bare `catch` that calls `GET` again straight away. Each failure adds a stack frame, and nothing pauses between attempts. If the backend is down for seconds, that is a tight loop of requests and a growing stack that can overflow. I'll turn it into a `while (true)` loop that builds a fresh `HttpWebRequest` on each pass, because a request object can't be reused after it fails, and sleeps for a fixed delay after a failure. I'll keep it as an internal static so `ShuffleDeck`, which has the same recursive retry while waiting for the opponent's upload, can loop and sleep on the same interval. I'll also put `using` on the response and the reader so failed or partial reads don't leak connections. The explicit `Close` calls can stay; they're harmless. Retrying forever is the existing contract, so I keep it rather than adding a timeout that callers aren't prepared to handle.

Tests should pin both behaviours. Log in with a password like "q&1+ #%", change the account, save it, fetch it again and compare. Then point `backendURL` at a local port that only starts listening after about ten seconds, and check that a request like `GETint` eventually returns the served value instead of crashing.